Resource kinds are referred to everywhere by bare integers 0–5 (bread, iron, ice, fire, magic, holy). Readers have to remember the mapping, and mistakes are easy to make. Code that indexes resources or compares a soldier's resource kind should name the resource it means.

Right now returnTheZiYuanName switches on the literals 0 through 5 to produce the display names 面包, 钢铁, 冰霜, 烈焰, 魔能 and 神圣. The same magic numbers appear in skills, in C_Client and in C_Server. They index C_Date.ZiYuans, they are passed to C_pan_ZiYuan.changeZiYuan, and they are compared against a soldier's ziYuan. The comments even say "resource 3" or "ziYuan 5" to explain them. I want each use to name the resource through a ZiYuanTypes enum whose values match the existing indices, cast with (int) at each site. That keeps the underlying int arrays, ziYuan fields and method signatures as they are. Retyping them would be a much larger change.

The enum order must be exactly bread, iron, ice, fire, magic, holy. Otherwise every lookup silently shifts. One thing to leave alone is C_Date.which_ChongBai == 3 in C_Server. It is a worship choice, not a resource, so it keeps its literal. A test should check that each enum value returns the same name as before, and that the default branch is still reached for out-of-range values.